The interop wrappers for the FM.UI event types keep the return value of il2cpp_runtime_invoke in local variables that are never read. Constructors and void methods return nothing useful, so these dead locals only add compiler noise. The wrappers should drop them and keep working exactly as before.

In the NewGameShowManagerSelectionEvent constructor, the result of il2cpp_runtime_invoke goes into a local named obj. Nothing reads it afterwards. The native call is the _ctor with void return, so the pointer it hands back carries nothing. The only thing that matters is the out exception pointer, and RaiseExceptionIfNecessary checks that next. Since the local is unused, it probably triggers an unused-variable warning. The same pattern shows up across the sibling event and context wrappers, under names like obj, ptr and value. It appears in constructors, in Reset, and in Serialize, which is reached through the virtual-method lookup.

I'll turn each of these into a plain expression statement that throws the result away. I won't rename the locals or silence the warning with a discard, because the value has no meaning at all. The native pointer, the this pointer, the argument buffer and the exception check all stay exactly as they are. So a test only needs to confirm that construction still succeeds and that a native exception still surfaces as a managed one.